The resolution and aspect-ratio menu handlers pass bare numbers such as 12–15 and 1–4 to the receiver and store them in the settings. Nothing says which number is which resolution or ratio, so a reader has to cross-reference other code to know that 2 means 4:3 letterbox or 14 means 1280×1024. The same numbers appear in several other places (auto-detect, menu highlighting, remote handling). A slip in one of them would go unnoticed. Each value should read as what it means, and what gets stored and sent must stay exactly the same.

Today the four resolution handlers each call setResolution with a literal: 12 for 1024×768, 13 for 1280×800, 14 for 1280×1024 and 15 for 1366×768. The aspect-ratio menu handlers all follow one pattern. They set m_Setting.AutoRatio to false. If m_Setting.AspectRatio differs from the chosen value, they store it. Only when m_Server.FeatureStatus equals kRS_Sharing do they sleep two seconds and call setAspectRatio. Their literals are 1 for 4:3 pan-and-scan, 2 for 4:3 letterbox, 3 for 16:10 and 4 for 16:9. Every handler repeats its literal up to three times, in the comparison, the assignment and the call.

The need is readability and consistency, not broken behaviour. The same codes show up in the ratio auto-detection, which returns 2, 3 or 4 from the monitor's proportions. They also appear in the switches that map resolution codes to a ratio, and in the code that colours the selected menu entry red. Nothing ties those places to the menu handlers except that the numbers happen to agree. I want every ratio and resolution to be written through the named members of the AspectRatio and Resolution enums, so a mismatch would be visible on reading.

I am keeping the int-typed interfaces and casting at each use, with (int)AspectRatio.SIXTEENNINE and (int)Resolution.CG_1024x768. The alternative the code suggests is to retype m_Setting.AspectRatio, setAspectRatio and setResolution to take the enums directly. But AspectRatio is compared against currentVideoID elsewhere and is probably persisted and sent to the receiver as an integer. Retyping would ripple through settings storage and the server calls, far beyond a naming cleanup. Casting keeps stored and transmitted values bit-for-bit the same, and leaves the behaviour of these handlers unchanged, including the two-second Thread.Sleep on the UI thread.

The critical edge case is the enum values themselves. CG_1024x768, CG_1280x800, CG_1280x1024 and CG_1366x768 must be exactly 12, 13, 14 and 15. FOURTHREE_PAN_SCAN, FOURTHREE_LETTERBOX, SIXTEENTEN and SIXTEENNINE must be 1, 2, 3 and 4. If any member is off by one, the code still compiles but sends a different mode, and a stored setting from an earlier run would be misread. I need to check those definitions before relying on them.

The same treatment belongs in the companion places. The auto-detect result, the resolution-to-ratio switches, the red-highlight comparisons for the selected ratio, the MirrorMode and MirrorDisplay assignments, and the admin panel mode and control-mode checks all use raw numbers and should move to their named values too. In the resolution switches, the case labels (8, 9, 10, 11, 12, 13, 14, 15) still compare against literal resolution codes. Those still need a look for whether they should also use Resolution members. Any comment that still cites a bare number should stay accurate.

A test should pin down that each handler passes the same integer as before. Selecting 1024×768 must still yield 12 and 1366×768 must yield 15. Choosing 16:10 must store and send 3, and choosing pan-and-scan must store and send 1. A direct check on the enum's underlying values guards the mapping itself. Beyond that, I would confirm that AutoRatio is still cleared when the chosen ratio is already stored. I would also confirm that no setAspectRatio call happens unless the server is sharing.